Glow around shapes and around their text should be built from a mask made specifically for the glow, with the outline widened by the glow, rather than the same generic solid mask used elsewhere. Glow and shadow need separate mask settings so each effect looks right.

Today the glow creator draws both the shape body and the text into its glow bitmap with ShapeMaskType.SolidMask. It then keeps only the alpha and applies the glow colour after blurring. So the glow starts from the same plain solid mask that any other effect would get. The mask types are being reworked into an enum with only Shadow and Glow. UtilStyleSettings maps Shadow to opaque black and Glow to an outline widened by the glow. Once that happens, SolidMask no longer exists, and these two calls must pick a purpose. Glow is the natural choice here. The new SoftShadowCreator probably takes the Shadow side.

I only change the mask type passed to DrawShapeMask and DrawTextMask. The bitmap sizing, margins, converter setup and alpha extraction stay as they are. I still need to check that every shape's DrawShapeMask and DrawTextMask override handles Glow, including the new cloud callout, which builds its settings through CreateStyleSettingsForShapeEffect. A test should render a shape and its text with a glow and check that the alpha mask reaches past the plain outline by the glow's widening.